Devices whose carrier name or other reported values contain characters such as '&' (for example "AT&T") send malformed SOAP requests for banner details, banner ads and full-screen/rect ads. The server cannot parse these requests, so those users get no ads. Content-Length is also wrong whenever a body holds non-ASCII text. The banner refresh keeps fetching HTML banners even while an SDK provider (72, 73 or 75) holds the footer. A failed details fetch stops the 20-minute re-fetch cycle for good. Requests should be well-formed, banners should respect SDK footers, and the refresh cycle should survive errors.

Today `getAdsDetails1` and `getAds1` build their SOAP envelopes by pasting raw strings between tags. That is fine until a value holds a markup character. The carrier name is the obvious case: "AT&T" drops a bare '&' into the body, and the server's XML parser rejects the whole request. The same holds for the user agent, IMEI, advertising id and so on, because none of them are under our control. The header uses `xmlPostData.Length`, which counts UTF-16 characters, while the body goes out as `encoding.GetBytes(...)` in UTF-8. So any non-ASCII character makes the declared length shorter than the bytes actually sent.

I wrap each text value in `SecurityElement.Escape` as it goes into the envelope. It handles '<', '>', '&', quotes and apostrophes, and it needs only a `System.Security` import. Hand-rolled replacements would be easy to get wrong, and switching to an XmlWriter would mean rewriting every request. `getAds1`'s `w` and `h` get escaped too, because they are passed in as strings there. In `getAdsDetails1` they are ints, and `s_height`, `s_width`, `totalads`, `html_w` and `html_h` are probably numeric, so those stay bare. `Escape` on a null string returns null, and concatenation turns that into an empty string, which matches the current behaviour. For the length, I use `encoding.GetByteCount` on the same string that gets encoded, so header and body agree. The full and rect requests in `JalvonixEngineData` are built the same way and need the same treatment.

The banner refresh condition in the timer tests `providerIdsFooter != "72" || != "73" || != "75"`. That is always true, so `getAds` runs even while an SDK provider owns the footer. The intent is clearly "none of these", so the operators become `&&`.

`WaitFor_getAdsDetails1` disposes `w_gd` and restarts `waitforAdsDetails` only on the normal path. If the handler throws, the catch logs and rethrows, the WWW is leaked and the 20-minute re-fetch never restarts, which is exactly what the existing comment admits. I do the dispose and the restart in the catch before rethrowing, and update the comment. I keep the rethrow so the error still surfaces. A finally block would express the same thing, but it would run `StopCoroutine` after the rethrow rather than before it, so either works. Keeping the explicit catch mirrors the surrounding style. `WaitFor_getAds1` swallows its exception and never disposes `www_gh1`, so I dispose it at the end. The full-ads detail handler in the other partial has the same missing dispose on its catch path.

There is one thing to check. `www_gh1` is created fresh on each call, so disposing it after the wait should not affect a later request. Still, I should confirm that nothing reads it after the coroutine ends.

Tests should launch with a network name of "AT&T" and capture the logged bodies of the banner, full and rect requests. Each body should parse as XML with `Network_Name` equal to "AT&T". A banner test should set a footer SDK provider of 72, run a dozen seconds and assert that no `/getAds` request goes out. The existing resume test may need to advance by time rather than a single frame so that the refetch timing is exercised reliably.